The resource lookup helper in the ResourceStrings class is called GetString2. The name says nothing about what it does, and the "2" suggests it is a second copy of something else. Every message getter in the class goes through it, so the unclear name is repeated many times across the file. It also stores the lookup result in a throwaway local called @string before copying it to the real variable. Please give the helper a name that says it fetches a string from resources, and remove the redundant temporary. Behaviour must not change at all.

Today GetString2 takes a key and a defaultString. It starts text as null and, inside a try, asks GetResourceManager() for the key. A MissingManifestResourceException is swallowed, which leaves text null. The lookup result first goes into a local named @string and is then copied into text. That extra hop does nothing, and the verbatim @string identifier is awkward to read. The name GetString2 is the bigger problem. Anyone reading GetHashCodeNotSupportedMessage or GetMessageC through GetMessageM has to open the helper to learn what the "2" means. Related helper classes are being tidied alongside this one; a sibling class's equivalent lookup is already named GetLocalizedString.

I'll rename the helper to GetResourceString. That name says exactly what it does: it gets a string from the resource manager, with a default. I'll assign GetResourceManager().GetString(key) straight to text. I'm keeping the signature the same, including the defaultString parameter and the internal visibility. I'm also leaving the try/catch and everything after it alone, so the fallback rules stay exactly as they are. The helper stays in this class rather than being merged with the sibling one, because each class uses its own GetResourceManager.

Every call site has to change with the rename: the first getter, GetHashCodeNotSupportedMessage, and GetMessageC through GetMessageM. Each still passes StringResolver.ResolveString with the same integer argument and a null default. The comment stays, since it still holds: an absent resource yields null rather than fallback text. The method is internal, so callers could exist elsewhere in the assembly. I still need to search for any other references to GetString2 before I'm done. The compiler will catch any I miss, because the old name will no longer exist.

This is a pure refactor. The main edge case is a missing manifest resource, which must still be swallowed and leave text null. The other is the null default, which must still pass through unchanged. A test should pin down that a getter such as GetMessageC returns the same value before and after the rename. It should also check that when the resource set is missing, the getters return null and do not throw.